The pool draw window no longer builds against the current shared game definitions. The result enums it switches on for drawing and for clearing a draw record now use different member names, and the unqualified `Client.ITEM` lookup for rank frames no longer resolves cleanly. The window should compile again and keep its behaviour: each server result still shows the same localized message it showed before, rank borders still get the right frame sprite, and an unknown draw failure still raises an error. The other shop and lottery windows need the same treatment.

Right now the window switches on `ClearPoolDrawRecordResult` and `PoolDrawResult` using names like `ClearFailed`, `OutOfErase`, `ItemNotExists`, `NoMoreErase`, `Failed`, `PressToFast` and `PreviousQuestFirst`. Each case maps to a fixed `_STRING_` id: 4846, 4838, 264, 306, 4847 and 4829. When a group or slot setting is missing after a draw, it alerts using the message for `ItemNotExists`. The rank border sprite comes from `Client.ITEM.GetItemRankFrame`. The file probably already has `using` directives for both `TELRELIN.Game` and `TELRELIN.Game.Client`, so the short `Client` name now likely resolves ambiguously or to the wrong thing.

The enum members have been renamed in the shared definitions, and other windows are moving to the new names as well: `ShopPaid`, `ShopEffect`, `_ATTRIB_.Index` and `ItemSystem.ItemRank` are all changing. I want to keep every message id exactly as it is and only swap the case labels. For clearing a record, `Timeout` takes 4846 and `NoRecord` takes 4838. For drawing, `NoItemData` takes 264, `AllSlotAlreadyCollected` takes 4838, `PointNotEnough` takes 306, `Timeout` takes 4847 and `NoData` takes 4829. The two missing-setting alerts use `NoItemData`. I will write the rank frame call with its full `TELRELIN.Game.Client.ITEM` path, as the other shop windows do. That avoids adding an alias or reshuffling `using` directives.

The risk is pairing a new name with the wrong old meaning. I still need to compare the numeric values and server semantics of both enums, so that, for example, `PointNotEnough` really is what `Failed` used to report. I also need to confirm that none of the old cases disappeared and no new results were added without a message. The `Success` branch and the `NotSupportedException` fallback stay as they are, so any new result code still ends up in the throw.

A test should pin down the mapping. Each draw failure value should produce its expected string id, and each clear result should produce its expected message. An unlisted draw result should still throw `NotSupportedException`. A missing group or slot should alert with string 264. Rank frames should keep resolving through the qualified lookup.